When the console keeps refusing one packet written over the USB link, nothing currently shows that the retrying connection eventually gives up on that packet and moves on to the next one in its queue. If it never did, one stuck write would stall every later command sent to the console. I want a regression test that proves a packet whose every write attempt fails does not block the packet queued after it. The test should fail within a bounded time instead of hanging the suite.

The test file already has a minimal connection subclass derived from RetryingConnection. It turns queue checking off through ShouldCheckQueue and accepts every bulk write by returning the buffer length. That covers parsing of responses and events. It never exercises the path where the connection drains its send queue and a write fails. To reach that path I need a second fake that reports ShouldCheckQueue as true, sets Initialized in its constructor so sending is allowed, and gives the other overrides (DoWriteAsync, the read methods, Disconnect, Dispose) the same trivial bodies as the existing fake.

I can tell the two packets apart by their first byte. DoBulkWriteAsync returns -1 for any buffer starting with 1, which is how I model the console refusing the write. For any other buffer it completes a TaskCompletionSource and returns the length. I put a Task.Yield in front so the write really completes asynchronously, the way the real link does, rather than finishing synchronously inside the caller. I reuse the shape of the existing SendPacket calls, passing false, true and TimeSpan.Zero for the trailing arguments. Exactly what each flag controls still needs a check against SendPacket. Probably the zero delay keeps the test from waiting between attempts.

The test queues packet 1 and then packet 2, and awaits the completion source with WaitAsync and a ten-second limit. A connection that keeps retrying forever then shows up as a timeout failure instead of a hung run. The test deliberately pins only that packet 2 is eventually written. It does not pin how many attempts packet 1 gets, so a change to the retry count will not break it. Whether RetryingConnection really caps its attempts on a -1 result needs a look. If it does not, this test is where that shows up.